Converting a string to an enum with our display-name type converter quietly yields a boxed int 0 whenever the string matches no display name, rather than a real enum value or a proper failure. Unmatched strings, such as raw member names, should fall back to the standard enum conversion behaviour so callers get correct values or sensible errors.

Right now ConvertFrom sends every string to _GetValueFromName and returns whatever comes back. It never falls through to base.ConvertFrom for a string. When no field's display name matches, _GetValueFromName returns a boxed int 0. That value is not of the enum type, so a property grid or any other caller gets a mistyped value. A plain member name such as the enum identifier itself also can't be converted, even though EnumConverter would handle it. I'd rather not return Enum.ToObject(_type, 0), because that still hides the mismatch and invents a member that may not exist.

So I'll have _GetValueFromName return null on no match, and ConvertFrom will only return early when the lookup gives a non-null result. Otherwise it drops to base.ConvertFrom, which probably accepts member names and throws a format error for garbage. The comments on both methods need updating to say this. I should check other callers of _GetValueFromName for anything that relied on the 0. Tests should pin down three things: a display-name hit returns the enum member, a raw member name converts through the base converter, and an unknown string produces the base converter's error rather than 0.